Opening a submenu on the crafting machine canvas page crashes when the view model's submenu item source is null. The submenu can also be placed so it runs past the bottom of the window. Both the open and the placement should be handled correctly.

When the submenu opens, it sets subMenu.HeightRequest from ViewModel.SubMenuItemSource.Count times 48 before the null check on SubMenuItemSource, so a null source throws right there. The fix is to move that assignment inside the existing null-check block. I'm not adding a separate guard, because the block already holds all the other source-dependent sizing, such as the width for the insertFromLibrary case. With a null source, the height simply keeps whatever it had before.

SpaceAvailableInWindow has a related bug. It only compares availableHeight to submenuHeight, ignoring where the menu starts, so a menu with a non-negative start near the bottom still "fits" and overflows. The check should be that adjustedPosition plus submenuHeight stays within availableHeight. A menu that ends exactly at the window edge still passes. Tests should pin down three things: a null source opens without an exception, a menu positioned near the bottom is rejected, and the exact-fit case is accepted.